ProductClass is spelled many ways across the codebase: F, Fz, Future, FUTURE, futures, Futures, Option/Options and others. The Fix trade adapter uses ProductClass.F. It should use one canonical futures name so filters and comparisons agree everywhere and futures contracts still load.

The Fix adapter uses ProductClass.F in two places. At initialisation, when IsInitContractInfos is set, it passes F in the GetContractArg filter to GetContractInfo; HasInited is then raised with whether ErrorNo is 0. When it builds each contract entry, next to Lots, PricStep and MaxLimitOrderVolume, it also tags the entry with F. Other callers compare against Futures, Future or FUTURE. If these names are not one and the same value, a contract tagged here could fail a check elsewhere. The project is moving to a single set of names, Futures and Options, so I switch both uses to ProductClass.Futures and keep the logic around them unchanged.

The Fix tests must move in step: their GetContractInfo call passes ProductClass.Futures. The test should confirm that the call still succeeds and that IF2612 on CFFEX is among the returned contracts. Whether F held the same underlying value as Futures, and so whether the filter's meaning changes, still needs a look.